The startup code's database-creation step is a multi-line block that stands apart from the compact setup around it. I want it condensed into a single statement, while still making sure the country data database exists before static assets and the API routes are set up.

Right now, after builder.Build(), the startup code opens a scope in a using block, resolves CountryDataDbContext from that scope's ServiceProvider, calls Database.EnsureCreated(), and disposes the scope when the block ends. Only then does it call MapStaticAssets, the static files middleware for /Pages, and the /api/country-data group. I want to collapse this into one chained call: create the scope, resolve the context and call EnsureCreated inline. The ordering stays the same, so the database still exists before any routes are mapped.

The trade-off I have to weigh is that the inline form never disposes the scope. The CountryDataDbContext resolved from it is then not disposed either. I want to check whether that matters here, for example whether the context keeps a connection open after EnsureCreated. If it does, I should keep some form of disposal. A startup test should confirm the app boots and that the country-data tables exist once it has started.